The ledger test suite leaves two behaviours unchecked. After another code-set row is added for a voucher type with a business type that already exists, `getBusinessTypeList` should still report that business type only once. A customer-account opening balance saved as a negative amount should be stored and read back unchanged. Both should be pinned down so regressions show up.

Today the code-set test calls `getBusinessTypeList("SK")` and expects just "现金", but only while there is a single SK row. Whether the list collapses repeated business types depends on how it is built. That probably means a distinct query, which still needs a look. So I add a second SK row that reuses "现金" with a different ccode, "1122", a different direction and iseq 3, then assert the list is still exactly one element. The row is added after the `getCodeSetDetails` assertions so it does not change what they look up.

For the vouch-cass block, every existing balance is positive, so a sign lost by a column type or a conversion would go unnoticed. After the delete leaves one row, I create a "贷" row for customer C002 with mb and me at -40 and read it back through `getVouchCassDetails`, keyed by ccode and ccus_id, expecting mb to be -40 exactly. Both checks sit before `AssertNoErrorLogged`, so any logged failure in the new calls also fails the test.